The fiscal rules version "2027.01" is hard-coded in several places: the app state default, the tax preview, note records and the settings save. Its source text is typed separately too. When the rules change, these copies can drift apart. The version should live in one place.

Right now LocalAppState defaults FiscalRulesVersion to the literal "2027.01". TaxPreview.RulesVersion and NoteRecord.RulesVersion repeat the same literal. The save path in MainWindow repeats it a fourth time, and sets FiscalRulesSource to its own string, which is worded differently from the default in LocalAppState. Bumping the version means finding every copy by hand. If one is missed, notes or previews get stamped with a stale version. The natural owner is FiscalPreviewService in GaldeTia.Nfse.Fiscal, since it produces the previews. So I point every default at its CurrentRulesVersion and add a using for that namespace in LocalAppState, TaxPreview and NoteRecord. I also use its CurrentRulesSource in MainWindow.

I leave the FiscalRulesSource default in LocalAppState as it is for now. It still differs from the value written on save, which probably deserves a later look. Records that are already saved keep whatever version they stored, because these values are only defaults. A test should check that a new LocalAppState, a new TaxPreview and a new NoteRecord all report the same version as FiscalPreviewService.CurrentRulesVersion.